The statistical analysis data file loader is hard to read because several local variable names say nothing true about what they hold. One variable that stores the position of a colon in header lines is named as if it counted excess lines. The loading progress percentage sits in a variable named after a test site. A flag that controls per-DUT TestInfo allocation is just "bi", and a string length is a bare "I". I want these locals renamed to say what they hold, with no change in behavior, so that later maintenance of the parser carries less risk of misreading.

LoadStatisticalAnalysisDataFile reads the header block with a local called ExceedLine. For "# File Revision:", "# DUT:" and "# PlanFile:" lines it stores strLine.IndexOf(":") in that variable and, when the value is non-negative, takes the trimmed substring after it into FileRevision, Dutinfo or TestPlanName. The value is only ever a colon position, so I'll call it ColonPos. The checks stay ">= 0" and the substring start stays one past the colon, so behavior does not change.

In the progress block, a local named testsite holds (file_readed_size * 100) / file_size. That value feeds both ProgressMsg (with "%" appended) and ProgressValue. It has nothing to do with test sites, and the nearby comment already calls it a percentage, so it becomes percent. The cast to int and the expression itself stay as they are.

The flag bi is the worst name. It is set to true when a new DUT row bumps DutNo. It is read in the test ID row branch: when it is true, TestInfo is allocated with k elements and each TestID is filled from cell[m + 1]. Then it is cleared. The comments there already describe sizing TestInfo once per DUT, so bAllocTestInfo says exactly what it gates. I'll keep the "== true" comparison and the spot where it is reset to false outside the inner if. Moving either would change when allocation happens, and this is meant to be a pure rename. The existing risk the comment mentions stays as it is: later rows with fewer cells than k can still index out of range. Fixing that is separate work.

In the field-unquoting helper, I holds sSrc.Length and is used only in the final Substring(pos2, I - pos2) that appends the text after the last quote. A capital I is easy to misread as l or 1, so I'll name it nLength, matching the n prefix used for nLevel. I also need to check that no other identifier in that method or the enclosing scope already uses nLength or percent, because a clash would either fail to compile or silently shadow a field. The same goes for ColonPos and bAllocTestInfo at method scope. I don't expect any, but I'll search the class before settling on these names.

There is a related tidy-up in FormWaitDialog, the wait dialog used here for progress. Its FormWaitDialog_Load handler has parameters with trailing underscores, sender_ and e_. I'll rename them to the conventional sender and e. The parameter names don't affect how the event binds, since the delegate signature is what matters, so the designer wiring stays valid. I still need to check that nothing inside the handler refers to the old names.

For testing, the point is to prove nothing changed. Load a representative data file and compare the resulting MeasurementData (FileRevision, Dutinfo, TestPlanName, DutNo per entry, TestInfo length and TestIDs) against output captured before the rename. Include a header line whose value contains a second colon, to confirm the first-colon split still holds. Include a quoted field with text after the closing quote and one with no quotes, to cover the final substring. A file with more than one DUT checks that the allocation flag still fires once per DUT. Watching the progress dialog climb to 100 covers the percent path.